The network-response callbacks in the Kuafu pages and the Hongbao/chat pages name their two payload parameters obj/obj2 or obj1/obj2. Nothing says which one holds the server message and which one echoes back the caller's own value, such as the openType or the packed int array. Readers have to trace each call to find out. The names should show those roles the same way everywhere.

Every one of these handlers has the shape (int code, object, object). The first object is the server result: SCGetKuafuActivityInfo, a List<ClientHongbaoInfo>, a reward list and so on. The second is whatever the caller passed in. In OnGetKuafuInfoRecv that is the openType, which gets parsed with int.TryParse into nId. In OnRecvPromotionList it is the int[] built by OpenKuafuPromotionListPage. The names obj, obj1 and obj2 hide that difference, and the comment in OnGetKuafuInfoRecv has to explain it. I'll rename them to extraObj and customObj throughout and update the comments that mention the old names, including the OnGrabRecv doc comment.

This is a rename only. The parameter names don't affect the delegate signature, so KuaFuManager and ChatManager need no changes. I'm leaving the delegate type alone, though its declaration probably should use the same names later. I'm also not touching the possible null customObj before ToString(), because the behaviour has to stay identical. There is no new logic to test. The check is that everything compiles and these pages still open and refresh as before.